When the IncludeChars app setting is missing entirely, the classifier should behave exactly as it does with a malformed value: the default character set stays in force, and IsCharIncluded still accepts umlauts and rejects characters like '#'. Today only the malformed case is known to keep the default, so a configuration without the setting is at risk.

Today the static constructor seeds the local includedChars with null before handing it by ref to Helpers.GetAppSettingString("IncludeChars", ...). If the setting is absent, that local probably stays null. Depending on what the helper returns, either the IncludeChars setter runs with null or the default path is reached some other way. I still need to confirm which, but null is not a value the setter should ever see. Seeding the local with defaultIncludeChars is the smallest fix. An absent setting then reaches the setter as the default string, and the limit strings that IsCharIncluded reads get filled the same way as on the normal path. A malformed value still throws inside the setter and is swallowed, as before. I prefer this to special-casing null in the setter, which would spread the defaulting logic across two places.

I also need to update the comments at the try block and on the includedChars field so they mention the absent case. The test should pin down that both a run with no IncludeChars setting and a run with "a-z;ab" give '#' excluded, 'ä' included, and an explicit SPAM classification that still works. The existing isolated scenario can be shared between the two runs.